The window-positioning code in the QBBrowser view sizes and offsets the browser windows with private constants named _fraction1, _fraction2, _fraction3 and _num. None of these values is a fraction, and the names say nothing about what each one does, so anyone reading the layout math has to trace every use to learn that one is a side margin, one a height trim, one an extra trim for the parent shell window, and one a horizontal shift. The constants should have names that state their purpose, and the comments should match. Behaviour must stay exactly the same.

The class has four layout constants with opaque names: _fraction1 = 10, _fraction2 = 35, _fraction3 = 110 and _num = -5. They are used in two places that size windows. In the branch for a non-WPF handle, and in the method that sets X, Y, width and height, X is set to _num, the width loses _fraction1 and the height loses _fraction2. When the handle is the parentWindowHandle, Y becomes _yCordinate and the height instead loses _fraction3. Later, the height also loses nativeHeaderHeight plus _fraction1. Only the comment beside _num says what it does. The "fraction" names mislead, because these are pixel amounts that get subtracted.

I want to rename each constant after its role. _fraction1 becomes _margin, since it is the width trim and also the bottom allowance under the native header. _fraction2 becomes _heightTrim. _fraction3 becomes _shellHeightTrim, because it applies only to the parent shell window. _num becomes _xOffset. I thought about splitting _fraction1 into two constants, one for the width and one for the bottom margin, because it does two jobs. But that adds a second constant with the same value, and the two could drift apart without anyone noticing. A plain rename keeps one source of truth and does not change behaviour. A split can be a separate decision if the values ever need to differ.

Every reference has to change together. That means the two sizing blocks, the header-adjustment line, and the comments that name _num and _fraction1, which should now say _xOffset and _margin. The values themselves (10, 35, 110, -5) stay the same. The constants are private, so nothing outside the class should break, but I should still search the project for any leftover use of the old names, including in comments.

A test, if one exists for this layout math, should pin down the worked examples already in the comments. An input of 1200x800 should give 1190x765 at X -5. When the handle is the parent window, the height should be reduced by 110 and Y should equal _yCordinate. An 800 px height with a 60 px header should give 730. Those results must be the same before and after the rename.